OReflex's "static method" helpers cannot call a method on a static class. They always build an instance of the type first, and a static class has no instance to build, so the call fails. The helpers should run static methods without an instance, and instance methods should keep working as they do now.

OThread with more than one worker sometimes loses missions or fails. Two workers can compete for the last queued mission. A mission added just as a worker is leaving may never run. Every mission and its main-thread callback must run reliably. The tests should cover both problems.

Every RunStaticMethod overload and the _Adv path call Activator.CreateInstance(t) before invoking, even when the method is static. That throws for a static class, because it is abstract and sealed and has no constructor. The fix is to pass null as the target when method.IsStatic, and to keep creating an instance only for instance methods. That keeps existing callers working. I prefer this to always passing null, which would break instance methods that callers already rely on. In the tests I add a public static class ReflexStatic. Its Ping bumps ReflexProbe.Calls, which the earlier assertion leaves at 1, so after the call it should be 2. Its Twice doubles its argument. I call it through the assembly-qualified name and through RunStaticMethod_Adv with "Tests.dll", so both lookup paths are covered.

In OThread, RunThreadStart checks MinssionPoolCount and then dequeues under a separate lock. Between the two steps another worker can empty the queue, and Dequeue then throws. A worker that exits leaves behind a thread that has stopped and cannot be restarted. Whether AddMission reliably replaces it when a mission arrives during that exit still needs a look. My plan is to do the empty check and the dequeue in one lock and return null when the queue is empty. At that same moment the exiting worker puts a fresh, unstarted thread in its own slot, so the next mission can start it.

To test this I set MaxThread to 2 while the GameObject is inactive and then activate it. I run 200 rounds of two missions, each round waiting on a CountdownEvent, so new missions keep arriving right as workers are finishing. After one frame, all 400 main-thread callbacks should have run, and the component should be disabled again, probably because it turns itself off once idle. The test file may need a using for System.Threading to get CountdownEvent.